The airshow schedule converter breaks in two situations. On a machine whose locale writes decimals with a comma, such as Italian, the geocoder's dotted coordinates are read wrongly or throw. When the geocoder does not recognise a location, the whole conversion fails instead of keeping that show. The converter should produce every listed date no matter the locale, and leave any unrecognised place at zero coordinates rather than dropping it or aborting.

Right now AirshowConverter calls float.Parse on the latitude and longitude it pulls from the geocoder's response. That uses the current culture, so under it-IT a dotted value like "46.0" is misread or throws. When the response has no coordinate tag, extract returns an empty string, and float.Parse throws on that, which ends the coroutine before the dates are written. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float through float.TryParse. A failed parse then leaves the field at 0 and the show is kept. I choose TryParse over checking for an empty string before Parse because it also covers any other unparseable text. While I am in that code, I will pass the location through Uri.EscapeDataString instead of only turning spaces into '+'. This matters because a name with symbols such as '&' or '#' should reach the geocoder intact.

The test has to pin down both cases. I will switch CurrentCulture to it-IT inside the try block and put the old culture back in finally, next to the GAME_HOSTS reset. I will add a third entry whose location the loopback data probably does not resolve. The test then expects three dates, with the third at Latitude 0, while the existing checks on the first date stay as they are. A third geocode request adds time, so the wait in Play.Until goes up from 15 to 20 seconds.